The doc comment on the PairStatus enum is out of date. It leaves Filled out of the order state machine and does not mention the backtest DONE_BY_ states. Anyone reading it gets a wrong picture of which states a pair actually passes through, so the comment should list them correctly.

The summary on PairStatus currently says the order state machine uses Created, Sending, NonWorking, WorkingPartialSent, Cancelling, WaitTP, Cancelled, Closed and Error. It dismisses every other name as kept only for files that still use them. The Pair class comment says something different: when a closing pair fills, both pairs become Filled. So the enum comment leaves out Filled, and "kept for the files that still use them" suggests that value is dead when it is not.

I'll rewrite the summary so it names Pair and PairBT as the users of the state machine. It should list Filled as the closed-out state, with the two DONE_BY_ values given as its backtest form. The rest of the enum's names go down to the pair lists and the panel's tools, and I should check that those really use them. At the same time I'll add the backtest note to the Pair comment so the two comments agree. This is comment-only, so there is no behaviour to test.